Each screen names the "list refreshed" events differently, for example SincLista_Vendedor, LISTA_VENDEDORES, VendedoresActualizado and CambioVendedores. A notification from one form therefore never reaches the forms that listen under another name. The event names need to be unified so that saving a salesperson, party, office or zone refreshes every open screen that depends on it.

Today this salesperson form sends SincLista_Vendedor after it saves. Its UpdateFromObservable listens for SincLista_Tercero, SincLista_Oficina and SincLista_ZonaVentas. Other forms use other names for the same idea. The quotation form listens for LISTA_VENDEDORES, the delivery-note form for VendedoresActualizado and the portfolio report for CambioVendedores. Each name is a separate member of TiposEventosObservables, so these events never match across forms, and other screens probably keep stale lists. Adding extra Case branches to each form for every old name would hide the problem and keep the duplication. I prefer one name per entity in the Actualizar<Entity> form: ActualizarVendedores, ActualizarTerceros, ActualizarOficinas, ActualizarZonasVenta. The enum itself needs the same change, and every Notify and Case has to move to the new names.

Here I keep the existing behaviour that this form does not handle its own salesperson event. That stops it reloading twice, and the comment has to name the new event. Before removing the old enum members, I still need to check that nothing else refers to them. A test should show that saving a salesperson refreshes an open quotation or delivery-note form, and that this form reloads its parties, offices and zones when those events arrive.